Some local variables in the formation system setup are hard to read. The game objects created for the PVP hero-choose UI and the formation UI are called instanceGObyPath and instanceGObyPath2, and the cast formation parameter is called formationSysPara2. These names echo the helper method or carry a numeric suffix, so a reader cannot tell what each one holds. I want descriptive names that say what each variable is, so the setup code is easier to follow and review. Runtime behaviour must not change. Similar renames are going on in other UI and system classes.

In the UI-building path, FormationSysBase picks one branch based on m_uiType. For EFormationUiType.PVP it gets a game object from PubMethod.GetInstanceGObyPath with "PVPHeroChooseSys/PVPHeroChooseSys_New" and passes it to PVPHeroChooseSysUI. Otherwise it gets "FormationSys/FormationSys_New" and passes it to FormationSysUI. The two locals are named instanceGObyPath and instanceGObyPath2. That only repeats the method name and adds a counter, so the name says nothing about which screen the object belongs to. Later, where changeSysPara is checked and cast to FormationSysPara, the result is called formationSysPara2. The suffix suggests a first formationSysPara exists, but I don't see one in that block.

I'll rename them to pvpHeroChooseGo, formationGo and formationSysPara. Each local is used only inside its own branch or if block, so the renames stay local. I need to update every use: the constructor arguments, and in the BarbarianbreakoutTeam condition the m_enterType, southTeam2 and southTeam3 reads plus the two AddExtraFormationId calls. I considered one shared name for both UI objects, since the branches are exclusive. I'm keeping separate names because each one tells the reader which prefab it holds. For the cast, the plain type-derived name matches the style used elsewhere.

The one real risk is a name clash. Before dropping the suffix I still need to check that nothing else in that method, such as a parameter or an earlier local, is already called formationSysPara. A clash would either fail to compile or, for a field, shadow it without warning. I also must not touch the logic itself. That includes the EnableUpDownBtn argument, which excludes FieldEnterType.PK and PVP_Player. It also includes the rule, noted in the existing comment, that extra formations are added only when both southTeam2 and southTeam3 are set.

Nothing outside this method refers to these locals. The matching renames in ArenaRankSysUI and DialogMgr and the inlined local in CardsBagSys are separate and make no difference here. A test should confirm that nothing changes: the PVP enter types still disable the up/down buttons, non-PVP types build FormationSysUI, and a BarbarianbreakoutTeam parameter adds extra formation ids only when both south teams are not EArmyForm_None.